After a player claims today's login reward, the reward panel does not show that day's item as claimed. A second tap still gives no extra gold, but the "already received" mark never appears. The item should show as received once the reward is taken, so players can see they already have it.

In LoginRewardItem, the item for the current day (LoginRewardNum == day) decides whether to show haveGetObj by checking LoginRewardState against NetPlayerData.Type.ContinutGet. That check is backwards. A claimed reward probably puts the state at HaveGet, not ContinutGet, so after claiming, the item hides haveGetObj and the "received" marker stays off. The fix is to compare against HaveGet in both branches. Then haveGetObj turns on exactly when today's reward has been taken, and DisableGetObj stays off in either case. I am keeping the existing if/else shape rather than restructuring it.

In the reward test, right after the first claim succeeds and the gold rises by loginRewardDic[0].m_num, I'll read the private haveGetObj field of the first LoginRewardItem through reflection and assert that it is active. The existing second click, which must leave the gold unchanged, stays as it is.